Each game test class carries its own copy of the temp prefs file, cleanup, the typed-command helper and the screen check. The copies have drifted: the ship tests do not fail when a script throws, unlike the level and combat tests. One shared, strict setup is wanted.

Today ShipTests builds its own prefs path under the temp folder, holds its own Game g, resets Host and deletes the prefs file in Dispose, and has private Do and Has helpers. Its Do only asserts that the command found something on the screen. The LevelTests and CombatTests versions also assert that Host.Errors is empty. So an exception thrown by a script during a ship test goes unnoticed. The cause is plain duplication: three copies of one fixture, one of them stale.

I am moving the fixture into an abstract GameTest base class next to the assembly-level setting that turns off test parallelization. The base class owns prefs, g, Dispose, Has and the stricter Do. I use a base class and not an xunit class fixture because xunit builds a new instance for every test. That means each test gets its own prefs file and a reset of the one static Host, which a fixture shared across a class would not give.

The file prefix becomes a single "pd_" plus a GUID, which is still unique. LevelTests and CombatTests change the same way. ShipTests keeps WaitFor, but I should check whether it calls g.Do directly, since that path would skip the error check. The ship tests now have to pass with the error assertion on. If a script really throws during one of them, that failure is the point of the change.